The calculator's operator-chaining and zero-operand checks sit in their own test, which unlocks the game and opens the CALC app a second time. I want them run in the same calculator session as the earlier calculator checks, so the suite does the same coverage with less setup.

Right now the test ending with the "6 b2" and "C 1 5 b8" checks is followed by a separate fact, CalculatorChainsWithThePendingOperatorAndTakesZeroAsAnOperand. That fact makes a fresh Unlocked() play, taps GraphicController StartAppsClicked CALC, waits, and then checks chaining ("5 + 3 * 2 =" gives 16) plus several zero cases, including 5 / 0. The setup is a repeat of what the test above has already done. My plan is to move those assertions onto the end of the existing test and delete the separate fact, keeping a short comment about what they cover.

The catch is that the earlier sequence leaves "17" on the display. So the first chained input needs a leading C to clear it, which makes it "C 5 + 3 * 2 =". The later inputs start right after "=" results, as they already did in the old test, so I leave them alone. The expected values stay the same, including the double-division result for 5 / 0. What the combined test needs to pin down is that chaining evaluates the pending pair with that pair's own operator, and that a single 0 counts as an operand.